When a TownView dialogue finishes with an "lh_" action (load house) or an "sbt_" action (start by trigger), the handler crashes if no object triggered the dialogue. Dialogues that are not tied to any scene object should still carry out these actions.

In the dialogue-result handler, TownView reads the returned action string. An "lh_" prefix passes the rest of the string to loadHouse, and an "sbt_" prefix parses the rest into a TriggerType for startByTrigger. Both calls pass obj.gameObject. When the dialogue was opened without a triggering object, obj is null, so that dereference throws. For "lh_" the exception escapes the handler. For "sbt_" the throw happens inside the try, so the bare catch swallows it and the trigger silently never fires, which is arguably worse.

The fix is to guard the dereference at both call sites and pass null when obj is null. I don't want to skip the action altogether, because the house or trigger should still run. loadHouse and startByTrigger then get a null GameObject, so I still need to check that both handle it. A test should run each prefix with a null obj and confirm that the house loads or the trigger starts without an exception.